Two test classes, QuestionTests and MainWindowTests, each carry their own private copy of the same small helper. It starts the program on given settings, creates the main window and shows it, so the window is opened the way the program opens it. The copies are nearly identical and already differ slightly, since only one takes settings. If the way the program starts ever changes, both copies have to be updated together. There should be one shared way for any test to get a started main window, with or without changed settings.

Right now QuestionTests has a private shared Started() with no parameters. It calls Modal.StartWithSettings(), then creates a Form1, calls Show and returns it. MainWindowTests has its own Started that takes a ParamArray of settings and passes them to Modal.StartWithSettings before doing the same three steps. The two copies are nearly the same code, and the module Modal already holds the other start-up helpers, such as StartWithSettings and StartWithSavedSettings. Those helpers are Friend there, so they can be reached from every test class.

I will move the helper into Modal as a Friend function, StartedMainWindow, that takes a ParamArray of keys and values. A ParamArray can take no arguments at all, so QuestionTests can call it with nothing and MainWindowTests can pass key/value pairs such as "T1ATextBox.Text", "95". That means one helper covers both callers without needing an overload. I considered a shared base class for the tests, but Modal is already where these test fixtures live, and a plain module function keeps the classes independent. The function calls StartWithSettings within Modal itself, so nothing about that call changes.

After the move I delete both private Started functions. Every call site then uses Modal.StartedMainWindow, keeping the same arguments it passes today, so each test starts on exactly the settings it does now. A reminder: the settings come as alternating keys and values, which is probably how StartWithSettings reads them. That is worth a look to confirm an odd count is handled the way callers expect. No new test is needed, because the existing tests in both classes exercise the helper and should pass unchanged.